The SDK login callbacks still use the old LANRARIA-prefixed account-info type, while the platform code around them now uses the WCG naming. Rename the account-info type and the property that exposes it to WCG naming, so the login path and account-list handling agree on one type.

SDK2GC_002_001_RetAutoLogin and SDK2GC_002_002_RetLogin each hold an mAccountInfo field of type LANRARIAAccountInfo. Each exposes it through a property that is also named LANRARIAAccountInfo. The account-list code elsewhere is moving to WCGAccountInfo: setAccountList takes a List<WCGAccountInfo>, and the resource core returns WCGPlatResCore.instance. If these callbacks keep the old type, anything that passes their account info into that list stops compiling. I change the field type and initializer, and rename the property to WCGAccountInfo, in both classes. The getter body stays the same and still returns mAccountInfo.

Renaming only the type and keeping the old property name would leave a mismatched name, so I rename both together. Callers that read .LANRARIAAccountInfo, probably in the parsing bodies of these classes or in the game-side handlers, need a search and an update. The type definition itself must also be renamed. A build that compiles cleanly, followed by a login round trip that fills the account list, is the check that matters.